Interlaced (Adam7) PNG files embedded with PdfPngImage should render exactly like the same picture saved without interlacing. Nothing pins this down today, least of all for packed sub-byte grayscale. A wrong pixel there quietly corrupts the output PDF.

The existing tests build images with MakeImage, render them through Save and read colours back with Pixel. None of them cover an interlaced PNG, so a decoder that reassembles the seven Adam7 passes wrongly would go unnoticed. I want a theory that makes the same grayscale gradient twice, once with -interlace PNG and once without. It should draw both and check that sampled pixels agree. Comparing against the plain image avoids hard-coding gradient values that depend on the image tool's rounding.

The edge cases live in the image shape and bit depth. A 13x7 size is not a multiple of 8, so several passes have ragged or partial reduced images. At bit depth 2, each pass row packs several samples per byte and has its own padding, which is the likeliest place for offsets to drift. Depth 8 serves as the simple baseline. I force color-type 0 so both files share one layout. I sample two opposite corners, a middle point and an odd point, (7,1), that lands in a later pass. All of these sit inside the 13x7 grid.